When a placed order that was paid in cash is opened, the order details screen still shows a verification card: it picks the account's default card, or failing that the first card. A placed order should show only the card it actually carries. A cash order should show no card, so the passenger is not misled about how the order was paid.

Right now the view model reads "stripeCardId" from the navigation parameters and passes it to GetVerificationMethodAsync. If that id is null, the method treats the call as a new order and falls back to the default card, then to the first card. A placed cash order probably carries no card id, so the parameter comes through as null and the fallback runs. The screen then shows a card that was never part of the order. The simplest fix is at the call site: coalesce a missing id to an empty string, which matches no card. I leave the method's new-order fallback alone because new orders still rely on it. I update its doc comment to say that the fallback is for new orders only.

The UI test needs a card on the account first. Otherwise the old fallback would also show nothing and the test would pass either way. So I turn the Stripe token helper into a shared CardToken, add a card, place a cash order, and check that the verification section shows "Add Payment".